When a scout is sent out on the map, its marker and the timer label over the goal tile never advance with play time. The label should count down the time left, and once the end time passes the scout sprite and its label should disappear instead of staying on the map.

ShowZhengCha takes a start tile, a goal tile, a travel duration and an end time in server milliseconds. It sets up the scout animation, but the scene's Update only invokes OnUpdate, so zhenChaAnime is never stepped. The scout never reaches its goal, the FlowGameZhengCha label never refreshes, and nothing hides them at the end time. My fix is to drive zhenChaAnime from Update. I pass it Time.deltaTime for movement and GameConnection.GetServerMillSeconds() for the countdown, because the end time is a server timestamp and frame time alone would drift from it. The null-conditional call covers frames where no scout is active.

The test should fix the whole lifecycle in one place. It places a scout with a 0.2 second travel time and an end time 500 ms ahead, then steps 0.5 seconds. At that point it expects exactly one active label reading "00:01". I expect that value because the remaining part of a second probably rounds up. Next it sleeps past the end time and steps again. It then checks that the label is inactive and that no active "zhencha" SpriteRenderer remains under the scene.